The zero, load and unload windows in the external ABA repeatability test are each sized with a hard-coded 10 percent of the test weight. The same number is repeated in several places and across sibling test classes. A shared constant for this fraction already exists but is documented as unused. I want every window in this class to follow one agreed tolerance value, so the windows cannot drift apart and the tolerance can be changed in one place.

In this class the fraction appears as a literal 0.1M in three places. The first is the zero-range check in the sampling logic, which is Weight.Zero plus or minus 10 percent of RepeatTestSettings.TestWeight. The second is the unloaded check, which passes when the reading is at most the test weight minus 10 percent, and only while ErrorState is NoError and the sample is not null. The third is IsWeightInLoadRange, which is the test weight plus or minus 10 percent. The ABA base class already declares a protected constant DeflectionFactor of 0.1m, but nothing reads it and its comment calls it unused. I'll use that inherited constant instead of adding a local one. A new per-class constant would only repeat the problem, and making the fraction a setting would change configuration, which is not the goal here. Because the value stays 0.1, behaviour should not change at all. I'll also correct the base-class doc comment and replace the literals in the sibling ABA classes.

IsWeightInLoadRange is virtual, so any overrides in derived classes still need a look for their own copies of the literal. The 10 percent wording in the comments stays accurate. A test with a 200 g test weight should fix the boundaries: the zero window at ±20 g, the load window at 180 g to 220 g, and a reading of exactly 180 g counting as unloaded because the comparison is <=.